In GetPathToConfigs, the local variable that holds the numbering setup configuration folder path is named `text`. The name says nothing about what it holds and makes the method harder to read. Give it a name that shows it is a directory path, and keep the behavior exactly as it is.

GetPathToConfigs builds a folder path from the framing tools main tool folder plus "Numbering Setup Configurations". When addMetricImperial is true, it appends GLOBAL_PARAMETERS.CONF_PREFIX. It then tries to create the directory if it does not exist, silently swallows any exception from that attempt, and returns the path. The value lives in a local called `text`, which reads as if it were arbitrary string content rather than a filesystem location. That hurts readability in a method whose only job is producing a path.

I'm renaming the local to `path`. It is the plainest descriptive choice and matches the Path.Combine calls around it. `path` does not clash with the static Path class, because C# resolves the two separately. Something longer like configFolderPath would also work, but the method is short enough that `path` is clear. This is a pure rename. The combine order, the conditional prefix, the Directory.Exists and CreateDirectory calls, the empty catch, and the return value all stay the same. The variable is local, so no callers or other files need to change. A test only needs to confirm that the returned path is unchanged for both values of addMetricImperial.